The access form no longer matches the updated data-retrieval routine in the shared `NorveLor.Procedimientos` library, which now expects extra arguments. Both places where the form reads `Cat_Gestiones` need to pass those arguments. The goal is that login still lists the gestiones, newest first, and still loads the selected one after a successful login.

The form queries `Cat_Gestiones` in two places. One fills the gestion list ordered by `Id_Gestion` descending. The other, once `_Acceso_Ok` is true, loads the row for `cboGestiones._Valor`. Both call `_Obtener_Datos` with only a DataTable, the connection and a SQL string. They then check `_Exito = -1` and show `_Mensaje_Error` in a MsgBox. The shared routine has probably gained two more parameters, something like a parameter collection and a boolean option. These calls need to state them explicitly so they build and behave as they did before.

Both queries are plain SQL text with no bound parameters, so I pass `Nothing` for the collection. I pass `False` for the flag, which I expect keeps the old plain-query behaviour. I still need to confirm in the library what that flag controls and what its default means. Error handling stays as it is. Other callers of `_Obtener_Datos` across the project probably need the same update, and I should search for them. A check should confirm that the list still loads in descending order, and that choosing a gestion and logging in still reports an empty result or an error the same way.